The admin lookup forms set search behaviour on their code, description and visibility-criteria fields using a mix of differently named modes. This file uses StartText and Contains, and other forms use StartsWith, BeginsWith, InMiddle, searchOnWords and more. These forms should all use one consistent wildcard-style search, so a user typing a partial value gets the same kind of match on every form and maintainers don't have to work out what each mode means.

In this form, edCode and cbVisibilityCriteria are set to DbSearchMode.StartText and edDescription to DbSearchMode.Contains. The sibling admin forms carry still other values, such as StartsWith, ContainsWord, searchOnFirstCharacters, AutomaticInMiddle and BeginsWith, for what look like the same few intents. The enum is probably being reduced to a small set, with Like and Equal the targets, so these designer assignments have to move to Like. Otherwise they won't compile, and the search fields would keep behaving differently from form to form. I'm picking Like here, not Equal, because both old values were partial-match modes. I only see Equal used on one form, to replace EqualsText.

The assignments sit in designer-generated InitializeComponent code, so I edit just the SearchMode lines and leave location, size and tab order alone. Every form that references a dropped enum member has to change at the same time, including a checkbox on another form that had a search mode. The related sort mode on another form is also being replaced, so I should grep for any remaining old DbSearchMode or DbSortMode names. A test or manual check should confirm two things: a partial code or description still finds matching rows, and the visibility-criteria combo still searches across both its Code and Description columns.